An unauthenticated request whose Accept header lists several JSON media types, such as "application/json, text/json", does not get the expected JSON 401 challenge pointing clients to the token endpoint. It should get one, because ordinary HTTP clients send such headers.

RopcgResponseMiddleware splits the Accept header on commas and trims each entry. It then picks a media type with SingleOrDefault over formatter.SupportedMediaTypes, keeping any entry that matches one of the requested types. The JSON formatter probably supports both application/json and text/json. When a client asks for both, two supported types match and SingleOrDefault throws instead of returning one. That likely turns the unauthorized answer into a server error, so the client never sees the links. Switching to FirstOrDefault keeps the same matching rule but takes the first supported type in the formatter's own order. That order is deterministic, and any of the matches can produce the body. A header with a single match or no match behaves as before.

The sign-in test should cover this. It should send a request to a protected path, /ui-api/screenshotsSettings, with Accept set to "application/json, text/json". It should then assert a 401 status, a content type starting with application/json, and a body whose first link has rel "manictime/token".